The main menu script's Update reads four touch zones into locals named zone, zone2, zone3 and zone4. Nothing in those names says which is the start, credits, quit or credits-overlay button. That makes the credits show/hide logic hard to follow and easy to get wrong when editing, because it is unclear which zone gets enabled and which gets tested. The locals should carry names that say what each button is, and menu behaviour should stay exactly as it is now. The other menu scripts need the same cleanup.

Today sumo_menu's Update fetches ZONE_START, ZONE_CREDITS, ZONE_QUIT and ZONE_CREDITSALL from ctrl into zone through zone4, then acts on them. Pressing the start zone loads "sumo_menu3" and pressing quit calls Application.Quit. Pressing credits enables and shows the overlay and sets showincredits. Pressing the overlay clears the flag, and on the next frame the top-of-frame check disables and hides it again. That flow depends entirely on knowing that zone4 is the overlay and zone2 the credits button, and the numbered names hide it. The comments already describe the overlay's behaviour, but the code they sit above doesn't read that way.

I'm going with a pure rename: startZone, creditsZone, quitZone and creditsAllZone, each named after the constant it is fetched with. I could have inlined the GetZone calls at each use, but that would repeat lookups several times per frame and make the conditions longer. Turning the zones into fields would change lifetime and initialisation for no gain. Locals named from their constants keep the structure untouched. I'm also keeping the empty JustUniReleased branches and the ordering of checks as they are. Reordering, for example moving the overlay-press check before the credits-press check, could change what happens when both fire in the same frame, and this change should not touch behaviour.

The same numbered-local pattern appears in sumo_menu2, sumo_menu3 and sumo_menux, so I'll rename there too using the same constant-based scheme (pauseZone, camZone, game1Zone through game5Zone, stunt1Zone and so on). That keeps the menus consistent. Since nothing functional moves, a test only needs to pin down that each zone still triggers its original action: the scenes loaded, quit, and the overlay toggle that stays shown until tapped and is hidden again on the following frame.